The test checking that Obter returns the session's user with its company and branch is fragile: the item name it seeds for the user probably collides with data other tests in the shared database use. The test should use a name of its own so it passes regardless of test order.

ObterGivesTheSessionsUserWithItsCompanyAndBranch seeds a user in a branch, an item row with oid 31003 named 'USU31003', a company, and a sessaoaplicativo row pointing at user 31003. It then asserts that IUsuarioService.Obter formats as "31003:USU31003:31021:31:Filial 31:31031". The oid is already unique to this test. The name, though, follows a "USU" plus code pattern that other user-related tests probably use as well. A reused name like that can clash on a uniqueness rule or make a lookup by name match the wrong row in the shared database, and then the test fails only in some run orders. That still needs a look in the other tests.

I am giving this test its own prefix, 'OBT31003', tied to Obter, and not changing the schema or adding cleanup. The expected string has to change with it, because u.Nome comes from that item row. The oids, the branch, the company and the session upsert stay as they are. After the change the test checks the same thing as before: the code, name, branch oid, branch code, branch name and company oid all come back joined correctly for the session's user.